Deserializing an object through the generic class serializer overwrites the static fields of T with whatever values were in the stream. Every instance of that type shares those fields, so one received message silently changes global state. Reading should leave static fields untouched, and the wire format must stay the same.

The constructor collects fields with BindingFlags.Static together with Instance, filters out literals, and keeps one serializer per field. On read, the loop deserializes every field in order and calls SetValue on newObj for each one. For a static field, SetValue ignores the target and writes the type-wide value. That means each deserialized message resets shared state for every instance of T. The existing comment even describes this behavior.

I could remove Static from the binding flags, but that would drop static fields from the write side as well. It would change the stream layout and break compatibility with any peer still sending them. So I keep the field list and the write path as they are. On read I still call Deserialize for every field, because the stream position has to advance past the static values. I only skip SetValue when fields[i].IsStatic is true. The comment gets updated to match. A test should serialize an object, change a static field of T, deserialize, and then assert two things: the static value is unchanged, and the instance fields that follow it in order still come back correct.